The daily sales report (type 7) cannot be run over "everything": left with empty start and end dates it never finishes, because it steps day by day towards an end date that doesn't exist. Empty dates should instead mean the day of the first and of the last reservation fetched, so users get a complete day-by-day summary without picking dates. The tests should prove this finishes with the right totals. They should also check what the contract generator (type 9) actually fills in, namely the venue list and hours per week, including a show that falls exactly on a Monday.

Today the type 7 branch of stats2 walks from startcountdate while it is below enddate. When no end date is given, enddate is DateTime.MaxValue, so the loop only stops when the date arithmetic overflows. The existing comment there says type 7 needs an end date. From the user's side the report just hangs. The fix in stats2 makes an empty start mean the day of the earliest reservation in cloud.p_reserves and an empty end mean the latest one. My part is the test file, which has to pin that behaviour down without being able to hang the test run itself.

So I call report(7, "", "", "", "") inside Task.Run and require the task to complete within 20000 ms. A regression then shows up as a failed assertion rather than a stuck suite. The report runs on a pool thread, and the day names are asserted in French. To be safe I set CultureInfo.CurrentCulture to fr-FR inside the task rather than trusting whatever culture that thread happens to have. I assert that the output starts, right after "En cours...", with mercredi 2 décembre 2026 (73, 2 places). It should end with lundi 7 décembre 2026 at 40 for 2 places, then a total of 113 for 4 places. That shows both the inferred first day and the inferred last day, and that the totals cover the whole span.

For type 9 I move the Misanthrope show from 8 to 7 December 2026, a Monday. The week of 30 November runs to Sunday 6 December, so a show on the 7th sits right on the week boundary, which is the interesting case for grouping hours by week. That date move ripples into the type 4 and type 8 expectations, whose date strings I update to 07/12/2026. Nothing else in those outputs changes.

The type 9 test today only checks the error text for Paul's missing social security number, that there is none for Jeanne, and that the two PDFs appear. It says nothing about their content. The fields stats2 hands to pdf.exe go through a temp file. I record the UTC time before calling the report. Afterwards I scan the temp directory for tmp*.tmp files written since then that contain LISTESEMAINESAVECHEURES, parse each as JSON, and collect LISTELIEUXREPRESENTATION joined with LISTESEMAINESAVECHEURES. Sorting the list makes the comparison independent of the order the two contracts are written in. Filtering on write time and on that key probably keeps leftover temp files from other runs or other programs out of the list.

The expectations state the intended rules. Paul gets both venues, with their addresses, and two weeks: 4 hours in the week of 30 November and 3 hours in the week of 7 December. That confirms the Monday show opens a new week rather than being lumped into the previous one. Jeanne gets only Grande salle and a single week of 6 hours. Her Misanthrope engagement is a forfait, and it contributes neither a venue nor hours. The strings use \r\n separators and a leading line break in the venue list, so the assertion fixes the exact formatting too.

The other stats2 adjustments belong to the same round: the integer-multiple check for fixed-value payment methods, and leaving out VAT rates that took nothing. They probably deserve their own assertions in the relevant report tests. Nothing here depends on them, but I should check that the existing expectations elsewhere in this file still hold with them.